The gaming-session creation handler still uses the old names for session, rig, listing and termination-reason states, while the rest of the service has moved to the new vocabulary. The new session checker and the rig-state checker only work with that new vocabulary. Update the handler so every state it reads or writes follows the current lifecycle, and so a new session also records which gaming PC it runs on. Otherwise the handler no longer agrees with the code that later checks, times out and terminates the sessions it creates.

Inside the transaction, the handler does several things. It refuses to open a session if any of the gamer's sessions is in a state other than `CLOSED`. It rejects rigs whose PC listing is not `Published` or that are paused by the hoster. It defaults the termination reason to `OUT_OF_CREDIT` and switches to `MAXIMUM_LENGTH_REACHED` when `MaximumSessionLength <= minutes`. It creates the session in `STARTING` and moves the rig to `STARTING`. The other handlers now speak a different language. `OpenTerminateGamingSessionCommandHandler` treats `TERMINATED` as the end state and `ACTIVE` as the in-use state. `CheckActiveGamingSessionsCommandHandler` treats every session that is not `ACTIVE` and not `TERMINATED` as waiting for a Parsec login, and cancels it once `Created` is older than its login timeout. This handler has to produce exactly the states those handlers expect.

So the mapping is as follows. The "already open" test becomes "any session not `TERMINATED`". The listing gate becomes `APPROVED`. The reasons become `NOT_ENOUGH_CREDIT` and `MAX_SESSION_LENGTH`. The new session starts in `PARSEC_LOGIN_PENDING`, which is the state the checker times out. The rig goes to `GAMING_SESSION` rather than a generic starting state.

I also copy `gamingRig.GamingPCId` onto the session. Code that works by PC, like the rig checker's request lookups, probably needs to reach the session without loading the rig.

I could keep aliases for the old member names or add a translation layer. I don't want that: two names for one state invite exactly this drift, and the enums are the single source of truth. Renaming at the call sites keeps the handler honest.

Edge cases still need attention. If states are persisted by name, existing rows holding old values (for example `CLOSED`) would no longer count as terminated and could block gamers. I need to check how the enums are stored and whether a data migration is needed. The `minutes < 1` credit guard and the `<=` comparison against the maximum length stay as they are. Other callers that still use the old names also need a look.

Tests should pin these cases down:
- A gamer whose sessions are all `TERMINATED` can open a new one.
- A gamer with a session in `PARSEC_LOGIN_PENDING` or `ACTIVE` gets `GamingSessionAlreadyOpenedException`.
- A rig whose PC listing is not `APPROVED` throws `GamingRigNoLongerAvailableException`.
- The reason is `NOT_ENOUGH_CREDIT` below the maximum length and `MAX_SESSION_LENGTH` at or above it.
- The saved session carries the rig's `GamingPCId` and `PARSEC_LOGIN_PENDING`, while the rig ends in `GAMING_SESSION`.